The update loop in `Clickable` that advances queued click animations is hard to follow. It walks `mNowPlaying` with a cursor called `linkedListNode` and two temporaries called `linkedListNode2` and `linkedListNode3`. Nothing in these names says which node is current, which loop is being dropped, or which clip has just finished. I want clear, intention-revealing names so the looping and finishing branches can be read and reviewed without tracing every step. This is a readability cleanup only: animation timing, sampling, queue removal and the shader restore must behave exactly as they do now.

The loop walks the `mNowPlaying` list one node at a time. If the clip loops, it adds `Time.deltaTime`, samples, and removes that node only when a later clip exists, so the newest loop keeps running. If the clip would reach its length this frame, it clamps time to the length, samples and removes the node. When the object is not `Selected` and the queue is empty, it restores the unselected shader. Otherwise it just advances and samples. In both removing branches the current node is held in a temporary, the cursor moves to `Next`, and then the held node is removed. Because all three variables are numbered variants of one generic name, it is easy to confuse the node being removed with the cursor, and that is where mistakes would creep in.

I will rename the cursor to `node`, the looping temporary to `loopedNode` and the finished temporary to `finishedNode`. Each name then matches its branch and its comment. I am keeping the control flow, the order of operations and every condition exactly as they are. Restructuring the loop is a separate decision from renaming. The comment near the end says that after a removal the cursor already points at the next node, so the extra advance skips it for a frame. That is worth a look on its own, but I am not mixing a behaviour change into a rename. The same cleanup is happening elsewhere, for example the training-center mediator's unclear `prj` is becoming `isTrainingFinished`.

No other code should need changes, since these are local variables. Any test of this loop should pin down a few behaviours. A lone looping clip stays in the queue. A looping clip is removed once a later clip is queued. A finishing clip is clamped to its length and removed. The unselected shader comes back only when the object is deselected and the queue is empty. These results should be the same before and after the rename.